The Pause and Continue commands in the main window's Service menu do nothing when clicked, and the tray menu has no working pause or continue either. Users should be able to pause a running service and resume it from either menu. The status bar should show PAUSED or RUNNING to match, and only the commands that make sense should be enabled.

Today MenuItemServicePause_Click and MenuItemServiceContinue_Click have empty bodies. FormMain_Load refreshes the status bar and enables Start and Stop, but it never touches the Pause or Continue items, so their enabled state says nothing about the service. ServiceStart and ServiceStop are nearly identical copies: each sends its control, waits up to 30 seconds for the target status, shows any error in a MsgBox, then calls FormMain_Load again. Writing pause and continue as two more copies would double that repetition. Instead I'll pull the shared sequence into one helper that takes the control action and the status to wait for, and have all four operations call it. Continue waits for Running and Pause waits for Paused.

FormMain_Load needs to enable Pause only when the service is RUNNING and Continue only when it is PAUSED. The tray items CMenuItemPause and CMenuItemContinue should mirror those items and get their own click handlers. I'll extend the existing start/stop test to run the full cycle start, pause, continue, stop. After the pause it should check for PAUSED, with Continue enabled and Pause disabled. After the continue it should see RUNNING again. The test's fake controller probably needs to support pause and continue, and that still needs checking.